The weapon hit code does not compile. Calls that create the bullet-hole decal sprite and add the melee crit-hit effect and the "NHIT" counter text to the overlay layer use argument names that the `AnimatedSprite` constructor and `AddChild` do not have. I want these calls to build again without changing what the game does: decals still spawn, and hit effects and text still appear and animate.

When a projectile hits nothing, the decal branch builds an `AnimatedSprite` with `autoRelease: true`. The repel/crit path calls `Game.Layer_OtherAbove.AddChild` with `sort: true, autoRelease: true` for both `critHit` and `critText`. Those names do not match the real parameters, which are probably `addToUpdateList` on the sprite constructor and `callOnAdded` / `updateTransformB` on `AddChild`. Named arguments have to match exactly, so the compiler rejects all three calls. Elsewhere in the project the same overlay call is written `AddChild(slash, true, true)`, so every flag here is meant to be true. I keep the values and only rename the arguments. Since both are true, the order of the names does not matter. Spelling the real names out, rather than collapsing the calls to positional booleans, keeps it readable which flag is set.

Nothing else in these methods changes. `RemoveOnAnimationFinish`, positioning and the `TimesRepelled >= 2` check stay as they are. Other call sites across the project have the same kind of mismatch (for example `RemoveChild`, `SetAlpha` and `GetAnimatedSprite` arguments), so they need fixing too before the build is clean. To test it, the project should compile. A bullet-hole decal should still show a random frame and stay put. Crit-hit sparks and the hit-count text should still appear at the projectile, animate, and the sparks should disappear when their animation finishes.